The door-crossing logic in the custom-made AR scripts is hard to read. The variable called `lookDirection` actually holds a point in world space, not a direction. There are leftovers such as `distancePlane`, which is computed and never used, a redundant `? true : false`, and a UI-click helper padded with a throwaway variable. Please clean this up without changing behaviour, so the next person reading `CrossDoor` isn't misled.

In `CrossDoor`, the value named `lookDirection` is the camera position plus 0.1 units along its forward vector. That makes it a point in front of the lens, not a direction. The code then subtracts `_door.position` from it and dots the result with `_door.forward` and `_door.right` to get signed distances to the door's planes. Calling it a direction invites someone to normalise it or treat it as a heading, so I'm renaming it `lookPoint`.

`distancePlane` is a squared distance from the look point, flattened to y = 0, to the door's unflattened position that nothing in the method reads, so I'm deleting it rather than leaving a misleading calculation. `isForward` can simply be the comparison `distanceFromPlaneF > 0`. `IsClickUI` can return `EventSystem.current.IsPointerOverGameObject()` directly.

The sibling CrossDoor script has the same naming problem and an unused `isRight`, so it gets the same treatment. Its `AnimPlay` has a one-letter flag, which I'm renaming `isOverUI`. In the helper file, the first parameter of `FindChildByName` is really a parent and should be named that way.

None of these edits touch the comparisons against `activeDis_Forward` or `activeDis_Right`, or the UI check itself. Behaviour should therefore be unchanged. A test, or a quick scene check, should confirm three things. The camera still flips sides exactly when the signed forward distance crosses zero. Taps over UI are still ignored. Child lookup still returns the first depth-first match.